The pickup and weapon UI scripts have confusing local names. There is a laser pointer loop variable called `form`, a `zeroCheck` copy of the position used only once, an animator array named in the singular, single-letter ammo floats, and `nMH`/`ofs` in the ammo drop code. I want these cleaned up so the code reads clearly, with no change in behaviour.

In WorldPickup, the branch where we own the object copies `transform.position` into `zeroCheck` only to test its y against zero. Reading `transform.position.y` directly gives the same result, and the reassignment already reads the position fresh. The two loops that show and hide LaserPointer children name each one `form`, which is misleading, so `laser` is the clearer name. Both loops keep the same SetActive true/false calls, and the Collider loops are left as they are. This is pure naming and inlining, with no logic change.

The same cleanup applies elsewhere. In WeaponSlot, the `animator` array becomes `animators`, and the field, Awake, and both foreach loops must be updated together. The `a`/`b`/`c` floats go away so `capacity + bonusCapacity` and `ammo` pass straight to InverseLerp. The fill still comes out the same provided InverseLerp takes floats and the int sum converts implicitly, which I should confirm. In WeaponPickup, `nMH`/`ofs` become `hit`/`dropPos`. The `-1` area mask becomes `NavMesh.AllAreas`, which I expect means all areas, but I should check that it equals `-1`. In RecoverSetup, `type` becomes `rarity`. Tests have little to pin beyond compilation. At most I would check that the fill fraction and the laser toggling are unchanged.